The Android settings store's async readers for int, double and bool values throw when a caller passes a null default. Callers of these nullable-returning methods expect to be able to ask for a setting with no fallback and get null back when the setting was never saved. Missing keys should yield the supplied default, null included, instead of crashing the background task.

Each of the three getters builds a TaskCompletionSource of a nullable type and, inside Task.Run, reads SharedPreferences with GetInt, GetFloat or GetBoolean, passing defaultValue.Value as the fallback. Android's typed getters need a non-null primitive default, so the code unwraps the nullable unconditionally. When defaultValue is null that throws InvalidOperationException inside the task. SetResult is never reached and the exception is not routed into tcs, so the returned task probably never completes and the caller hangs instead of seeing null. Setting the exception on tcs would only turn the hang into an error. Callers should get their default, so I'll check prefs.Contains(name) first. If the key exists, I read it with a throwaway primitive default and cast to the nullable type. Otherwise I return defaultValue as is, null or not.

For the double case the value is still stored as a float, so precision stays as it is now. Tests should cover a missing key with a null default (expect null) and with a non-null default (expect that value). They should also check that a stored value wins over any default, including a stored false or 0, which must not be confused with "absent". Other typed getters in the file probably need the same review.